The number-normalising routines in our validation utilities hold the fractional digits of the input in a local variable named after "costs". That name does not fit: these routines format any amount, not only costs. It also hides what the value really is, the digits after the comma. Anyone reading or changing these methods has to work out its meaning from the code around it. Please give that value a name that says it holds the decimal part, in every routine that uses it. Do this without changing behaviour, so results and log output stay exactly the same.

There are three overloads or variants that all log as "Validaciones.cs - normalizaNumero". Each one declares a local string, `strCostes`, set to empty at the start. When the input has a comma, the method fills that string with the digits after it. If the comma is the last character it gets "00". If exactly one character follows the comma, it gets that one character. If two or more follow, it gets the first two. Any stray comma or dot is then removed from it. Later, if it is empty, the result is `parteEntera + "," + "00"`. Otherwise it is `parteEntera + "," + strCostes`. So the variable is purely the decimal portion of the number, and "Costes" says nothing about that.

The cause of the confusion is only the name. It probably comes from the method once serving a cost field. Now it serves any amount, and the name misleads. Next to `parteEntera` the natural partner is a name that says "decimals", so I'll use `strDecimales`. It keeps the existing `str` prefix and the Spanish naming used across the file. `strParteDecimal` would mirror `parteEntera` even more closely. But `strDecimales` is short and reads clearly at every use, so I prefer it.

The three methods are near copies, and that tempts me to pull the comma-and-decimals logic into one shared helper. I'm not doing that here. It would change structure and control flow in code whose branches differ in small ways: each method builds `sret` and `parteEntera` slightly differently, and each has its own maximum check. The aim is a rename with zero behavioural risk. Merging the methods deserves its own change, with tests written first.

For edge cases, the risk is that the rename is incomplete or collides with something else. The variable is local to each method. So I need to replace every occurrence inside each of the three bodies: the declaration, the three assignments in the if/else-if chain, the two `Replace` calls, the empty check, and the concatenation. The compiler will catch any use I miss, because the old name will no longer exist. I still need to check that none of these methods already has a local or parameter named `strDecimales`, or a field it would shadow. The log strings, the "00" default, the `IndexOf`/`Substring` bounds and the maximum validation all stay exactly as they are.

Nothing outside these methods should need to change, because the name never leaves the method scope. If a comment elsewhere mentions "costes" in this sense, it would be worth aligning, but I'll confirm that with a search rather than assume it.

A test should pin down the current output, so that the rename is shown to change nothing. The cases worth fixing are an input ending in a comma, which should produce ",00". An input with one digit after the comma should keep that single digit. An input with three or more digits after the comma should keep only the first two. Input with a second comma or a dot inside the first two fractional characters should have those characters removed. An input with no comma at all should get ",00". Running these against all three variants before and after the rename gives direct evidence that behaviour is unchanged.